Two image-loading blocks in this view name the local holding the design's PNG path `fullPath1`. The name says nothing about what the path is for, and the trailing "1" suggests siblings that are not there. Readers have to check each block to work out what it loads. The local should have a name that describes its purpose, with behaviour left exactly as it is.

Both spots build the path the same way: `VirtualCCHelper.JsonFolderPath`, then the category subdirectory from `currentProjectCategory.getSubDirName()`, then `item.MapName`. They pass the result to `LoadImage` and store the bytes in `ContentImage`. The first appends ".png". The second, used for upload, appends "L.png", and its comment says a missing file gives a null image rather than an error. The `fullPath1` name hides this, and the "1" hints at a second path that neither block has. So I'm renaming the local to `imagePath` in both places.

This is a name-only change. The string concatenation, the suffixes, and the call to `LoadImage` stay the same, so the file each block reads and the null-on-missing behaviour don't change. Each variable is a local scoped to its own block, so nothing else in the file or project depends on the name. It's worth a quick check that no other local called `imagePath` already sits in either scope. I could extract a shared path-building helper, but that would go beyond a rename. No new test is needed, though an existing test of the load paths should still pass unchanged.